The music and sound volumes chosen on the options screen are saved, but they are not used when the game starts again. On the next launch the audio plays at full volume until the options are reopened, or, for music, until the clip changes. Players expect the volumes they chose to hold from the very first sound. Sending the app to the background in the middle of a run should leave it paused on return, just as Escape does. The menu tests should cover both, moving the sliders the way a player does rather than poking at them.

Today `AudioMusic` reads the saved "MusicVolume" only when `SwitchMusic` or `FadeMusic` finishes and sets the next clip, using a `HasKey` check with a fallback of 1. Its `Awake` only registers the instance. `AudioSound.Awake` does the same and never reads "SoundVolume". So after a restart, both `AudioSource` components start at whatever volume the scene gives them, and that stays until the options screen or a music change applies the saved value. The test passes anyway: it only checks that the sliders come back as 0.7, 0.2 and 1 on the second visit, never what is actually heard at launch.

The fix I plan is to set each source's volume in `Awake` from `PlayerPrefs.GetFloat(key, 1f)`, "MusicVolume" for music and "SoundVolume" for sound. The two-argument `GetFloat` already covers the missing-key case, so the `HasKey` form in the clip-change code can become the same one-liner and read the same way. I could instead push the saved values from wherever the options screen loads its sliders, but that only runs when the menu opens, which is exactly the gap. `Awake` on the audio objects themselves is the earliest point and keeps the rule next to the class doc comments. I will update those comments to say the volume starts at the saved value, 1 until then.

The test itself sets `sliderValue` directly and then waits. I would rather drive the sliders through the command layer, so I am adding a `slide` command to `Commands`. It finds an active object by name with a `UISlider`, sets the value, and runs a frame, printing a message when no active slider matches. I will also add `background` and `foreground` commands that go through `Engine.ApplicationPause`, and let the dump print each `AudioSource` volume so a script can see what is heard. The behaviour the test asks for is that a run sent to the background comes back paused with the pause panel shown. I still need to check that the pause handling answers application pause, and wire it up if it does not.

There are edge cases to pin. On a fresh profile with no saved volumes, both sources must read 1; the test asserts that right after `NewHero`. The sound slider must be saved as well as the music one, so the test moves all three sliders and checks that "SoundVolume" is 0.3. After the options are closed, the live volumes must be 0.2 and 0.3, so the sound slider is heard and not merely stored.

After `Restart`, I assert the volumes are 0.2 and 0.3 right after the discount popup closes and before the menu is opened, which is the real regression check. Only then do I reopen the options and expect 0.7, 0.2 and 0.3 back on the sliders. In the pause test, after the run is back to full speed, I send it to the background and then the foreground and expect time nearly stopped with the pause panel active. Then I resume, wait out the countdown, and continue with the existing Escape check, so the two pause paths do not overlap. Both tests end by asserting no engine exceptions.